In the main window's UI-refresh logic, a local flag records whether the active MDI child is a MesaUIForm, and that flag gates the "rbRelateNew" tool. Its name, activeToakeType, is unclear and misleading to readers. Rename it so the code says what it checks, with no change in behaviour.

Today the refresh branch sets a boolean, activeToakeType, to false. It sets it to true only when ActiveMdiChild is non-null, ValidAPI holds, and the child casts to MesaUIForm. After UpdateUIWithAllowedFeatures runs, the flag goes to ToolBaseEnable for "rbRelateNew". The comment already explains the rule: a MesaUIForm child counts only when the API is valid. The variable's name does not say this, and it is unclear what "ToakeType" is meant to stand for. I want the name to say plainly that a MesaUIForm is the active child, so isMesaUIFormActive fits.

This is a rename of a local only. The conditions, the ordering around UpdateUIWithAllowedFeatures, and the HideNavigationPane check that follows all stay the same. Other files are changing too, but those changes are separate work. I should still grep for any other use of the old name here, in case it appears beyond this block. No new test is needed. Existing behaviour, where relate-new is enabled only for a MesaUIForm child with a valid API, should still pass.